The "not effective" validation error in the ResourcesManager components is raised with a bare numeric code, 2029, and that literal is copied across many components. For the Asset, CurrentManager and Manager checks in this vehicle-manager save validation, the code should come from one shared, named definition. Then it reads clearly, stays consistent with the other components, and cannot drift through a typo in one copy.

When a referenced component such as Asset, CurrentManager or Manager is loaded but not effective, save validation adds a Result. That Result has severity Error, the localized "Component_ErrorNotEffective" message naming the field, and the hard-coded number 2029. The same literal sits in many sibling components, sometimes written as 2029L, and some carry comments that explain what 2029 means. Nothing ties these copies together. A reader has to know the number by heart, and a mistyped digit would compile without complaint. I am replacing the literal with ResultCodes.COMPONENT_ERROR_NOT_EFFECTIVE. That is a shared constant in Welririx.Core, which the other components use as well, so it is better than a private constant in each class.

Behaviour must not change. The constant has to equal 2029, and its type has to fit the Result constructor, because one caller passes a long. I also keep the severities as they are in each file: Error here, while other components use High, Debug or Recoverable. I leave the conditions and messages alone. A test should confirm that saving with a loaded, non-effective Manager still produces a result with code 2029 and severity Error.